The AI duel test only checks that the match ends in a win and the result panel reads "胜利". It never checks what the settlement actually sends to the server. I want the test to confirm that the player's coins rise by the amount shown on the panel, and to record what happens to fame.

Today the test plays the second round with "wait 60", "key B", "wait 10". It then asserts that LeftWinCount is 2 and that the result text is "胜利", and stops there. I will take the player's code from CrossScene.AllInfo.OnlyCode before the run, in case that info changes once the match finishes. After the run I read the coin figure from Finish + "/Coin" with Number. I then poll Host.Server.Players[code] with Until, up to 100, because the server update probably arrives a little after the panel appears, so a single check could be flaky.

The expected GoldCoin is 8000 plus the panel's coins. I take 8000 to be the player's starting balance, which I still need to confirm. Fame is different: the settlement sends ADDHONOR with fame 0 even though the panel shows some. So Honor stays 0. I will assert that and add a comment explaining the mismatch. This records current behaviour so that any change to it is noticed; it does not claim the behaviour is right.